When hearts are restored on start, the minutes already spent toward the next heart are counted correctly the first time. But restarting the game counts those same minutes again and hands out hearts or time that were never earned. Restarting should show the same hearts and the same countdown.

In RollbackHeart, on start the code takes the minutes passed since the saved "DateTime", restores whole hearts, and turns the leftover remainedTime into secondsUntilNextRestored. That is why 65 minutes with 2 hearts gives 4 hearts and roughly 25:00 left. It never writes the saved time back, though. A restart reads the old "DateTime" again and re-credits all 65 minutes on top of the hearts already granted. The fix is to store currentTime minus remainedTime, which is the moment the next heart's minutes began. Storing currentTime itself would drop the 5 minutes already spent, and the countdown would jump back to a full interval.

The test should run Restart right after the first check. It should then assert the same heart count, 4, and the same Time of 25:00 or 24:59. The 24:59 case covers a second ticking over between calls, so each second is counted only once. I will rename the test to say "Once" so it names the restart case.